When the installer launches the detector, a project password or config file path that contains spaces reaches the detector broken into several arguments, so it gets a wrong password or path. Each value should arrive intact as a single argument, whatever spaces it contains.

Right now `_proc.StartInfo.Arguments` is built by joining "pass:" plus `DMProject.Password`, a space, and `DMProject.ConfigFilePath` with no quoting. The existing comment already admits the flaw: the standard command-line parser splits on whitespace, so a path like one under Program Files, or a password with a space, turns into extra arguments. I'll wrap each part in double quotes and keep the "pass:" prefix inside the first quoted token. That way the detector still sees one argument starting with "pass:" followed by one argument for the path.

Quoting brings its own edge case. Under the usual parsing rules, a run of backslashes right before a closing quote is read as escapes, so a password ending in a backslash would swallow its closing quote. I'll double any trailing backslashes with a regex replace before the quote. The comment needs rewriting to describe the new behaviour. A test should pass a password and a path that both contain spaces, plus a password ending in one or more backslashes. It should then check that the detector receives exactly two arguments with the original text.